When the 기준 시수 (target hours) dialog is closed with OK, the given-hour counts reload but the year rows and differences keep their old values. The screen then contradicts itself until the data is loaded again. After OK, everything derived from the counts should agree with them.

Right now the OK branch in the dialog handler calls only loadsisu. Its comment says the targets, differences and year rows are derived in load_gijunsisu, but nothing on this path runs that derivation. The arrays that feed the year row, such as z1 and z7, therefore stay at their values from before the dialog. The normal load path probably does the reload first and then load_gijun. I'll copy that order here: loadsisu, then load_gijun. I won't recompute the year sums inline in the handler, because that would create a second copy of the derivation that could drift from the first.

The comment has to change too, since it currently describes the wrong behaviour. For the test, I'll start a new year and set asubj = '국' on ano 1 in year_table. Then I'll click button1 and answer OK. The test asserts that z1[0] and z7[0] both become 1, which pins down that the year row follows the freshly reloaded counts.